Nothing pins down how recipes are matched in play. The intended rule is that a recipe is met when each of its ingredient types appears at least its required amount, in any order, and that the best-scoring recipe wins. That rule should be guarded so later edits cannot quietly break it.

Recipe checking goes through `GameRecipeManager.Instance.CheckRecipe`, which takes a list of `IngredientType`. `ScoreRecipe` then writes the result into `ScoreManager.Instance.recipeScoreText`. The existing tutorial tests cover panels and overlays, not this rule. I want one test that names the rule and exercises it on real content rather than stubs. So I start the "Kitchen1" level and build the type lists from `Content.ingredients` by name, with a small local helper.

The cases have to cover each edge of the rule. A lone chicken must fail. Chicken, tomato and chicken must pass, even though the duplicate chicken is not next to its pair, which shows order does not matter. Beef, artichoke and fig must fail, because the Royal recipe probably wants two beefs and one is not enough. Carrot, beef, tomato and salmon must pass with extras present. That set likely meets more than one recipe, so scoring it should show "Surf and Turf : +120" rather than Garden's 80, which shows the best one is kept. The test ends with `NoErrors()`.